The blank-PNG helper exists only as a private method inside the bundle-launcher tests. New tests for the MAS1 activity also need placeholder images. The helper should be available to every test class built on the shared scene base, so test files do not each keep their own copy.

Today `LanzadorRecursoAbiertoTests` holds a private instance method `Png(ruta, ancho, alto)`. It creates the directory and writes a 33-byte file that has the PNG signature and the IHDR width and height in network byte order. Nothing else can reach it. I am already extending the `Escena` base class with shared reflection helpers (`Campo`, `Poner`, `Cablear`) for the new SND MAS1 tests. So the sensible move is to put `Png` there as a `protected static` method, not to copy it into another test file.

Once it lives in `Escena`, the local copy in this class has to go, or it would hide the base method. The existing calls keep working unchanged, because they resolve to the inherited method with the same signature and the same bytes. In the base file, `System.Net` is already imported, so the short `BitConverter`/`IPAddress` names suffice there. The existing G7 test should still pass unchanged, which confirms the move kept the behaviour the same.